The chart test class only covers low-level helpers such as the circular buffer. None of the user-facing charting is exercised: the live trend chart (buffering, plotting, zoom, freeze), custom appearance settings and saving them into a setup, the historical viewer (listing sessions, loading one, exporting and re-importing CSV), and trend comparison overlays. A regression in any of these would only show up when someone opens the application. I want tests that drive these paths end to end against a throwaway database. They must run unattended, so no test may hang on a message box.

Today ChartTests contains small unit checks like CircularBufferKeepsNewestValuesOldestFirst. The pieces people actually look at are RealTimeChartManager, ChartAppearanceSettings, HistoricalViewerForm and TrendComparisonForm, and nothing drives them. These classes are mostly glue between data and ChartDirector, and that glue is exactly where I expect things to break: the wrong value reaching the dataset, a zoom that never rebuilds the chart, or settings that don't survive a save.

For the live chart I build a RealTimeChartManager on an unshown Form and register and enable "Zone 1". I feed it twenty points and force an update. Then I read the values back through the XYChart's first layer and dataset, checking that the first and last values come out oldest first. ZoomIn should halve ViewPortWidth to 0.5 and produce a new chart object. Freezing should stop IncrementDataPointIndex from advancing, so the index stays at 20. For appearance, a fixed left axis of 0–200 should show up as the y axis maximum. Saving through SaveToSetupInfo and reading back with FromSetupInfo should keep the title, the background colour (compared with ToArgb so named and unnamed colours compare equal) and the axis maximum.

The forms are harder. Their controls and loading methods are private, and I'd rather not widen their visibility just for tests. So I reach in with reflection. A small Field helper reads fields like _lstSessions, _btnLoadData, _WinChartViewer1, _chartViewer and currentData. An Invoke helper calls ExportToCustomCSV and ImportCsvFile. These tests will break if the fields are renamed, but that's acceptable here. The alternative is a test-only API on production forms, and I don't want one. I still need to confirm those field names against the forms.

The forms will likely pop a MessageBox on success or error, and that would block the test thread. I'll run a WinForms Timer that closes any open form whose type name contains "MessageBox". A message box runs its own message loop, so the timer still ticks while it's up. I return the timer from a helper so it can sit in the Using block and be disposed with the form.

Data comes from a fresh SQLite file in the temp directory with a GUID name, so tests don't collide. NewDatabase creates either plain sessions or trend sessions. For each one it logs ten "Zone 1" points, offset by session so the series differ. It saves a parameter config enabling chart and data log, and finalizes trend sessions. The historical viewer's list is expected to hold two items for one session, probably a header or "all" entry plus the session, which is why I select index 1. Session ids 1 and 2 assume a fresh database numbers from 1; I should double-check that against DatabaseManager. I also need GetParameterId to return a value once points are logged.

The assertions each pin down one thing. After a CSV round trip, currentData must still hold ten "Zone 1" values. After trend comparison loads and draws two sessions, the chart must have exactly two layers, one per overlaid session. I also want a non-null chart after loading in the historical viewer. Beyond these, I'm not asserting on pixels or styling.